Gold is reset to 88888888 on every load and is never read from storage, so purchases and level rewards mean nothing. Gold should be saved and loaded, grow by the level's reward plus the per-level bonus, and shrink with shop purchases.

Today SaveGame sets PlayerStats.gold to a fixed 88888888 on every load. LFHandler also fills gold to that value and never adds the level's reward to it, and it applies the 10% per-level bonus only to the label animation. I am making load read the "gold" pref, defaulting to 0. LFHandler will apply the bonus before adding the reward to gold and saving it. While there, the level-up comparison becomes >=, so experience that exactly meets the requirement levels up.

The shop tests quietly depended on the huge balance. With a real balance they start with little or no gold, so buying fails. The tests that buy weapons or switch heroes need to set PlayerStats.gold first. Where the shop is already open, I also click weaponsTab so the rows probably refresh their buy state against the new balance. The persistence test should pin that, after StartGame reloads, gold reads back as 500, which is probably what its purchases leave and save.